Walking back to Plan2 through the door in M21 or Matsalen loses the day shown on the clock and the pen, laptop and book the player holds. On return to Plan2 both should carry over, so time and items stay consistent across rooms.

Today the scene host builds M21 and Matsalen by calling Floor(), ignoring what it returns, and dropping a trigger "Door" with a bare BackToPlan2. On touch that component only loads Plan2. The shared VectorValue store still holds whatever the entry door wrote, so any day that passes in the room, and any change to the items, is never saved. initialValue should stay untouched, since it is the Plan2 spot saved on the way in.

BackToPlan2 will gain fields for the store, the inventory and the clock, and will write pen, laptop, book and day just before loading. That means both rooms must wire those fields. So I keep the PlayerMovement that Floor() returns and take its inventory and clock. A shared Back(player) helper avoids copying that wiring twice. A test should wait in M21 so the day moves on, touch Door, and assert that Plan2's clock shows the same day and the item is still held.